When reporting to the remote server, the method that fetches the review-organization (审查机构) information exits early on several failure paths without releasing the `ellalixService` instance. This happens when the call fails, when no data comes back, when decompression fails, and when the user cancels the selection dialog. The service client should be released on every exit, not only the normal one.

The method creates `ellalixService` and calls the remote method that returns `strReturnDepartName`, `bData` and `strErrMsg`. Then it decompresses `bData` into `dsReturn`, checks for `tbCenSorShipBasicInfo`, and shows `frmSelect`. Four paths return false directly: `!bOK`, a null `bData`, a null dataset or missing table, and a dialog result other than OK. None of these disposes the service, so each failed or cancelled report probably leaves a client object undisposed. I haven't confirmed how the success path and the catch block clean up; that still needs a look.

Wrapping everything in try/finally would be cleaner. But the method already has its own try/catch, and the service is probably used again on the success path, so a finally could dispose it too early. I'll call `Dispose()` right before each early `return false`. Before using this approach I'll check that the catch block and the normal path don't dispose a second time. A test should force each of the four failure paths and confirm the service is disposed exactly once.